The generated AMG matchers for Oracle AST nodes test optional keyword properties such as Object, Any, Dimension and Administer by comparing them with null. That no longer fits how these properties expose presence. They also import the AssessmentMode and SnowFlake AST namespaces, which they do not use. Presence checks should be stated directly, and the unused imports dropped, without changing any match results.

Each matcher has two paths: MatchAtom and MultiMatchAtom. Both decide on presence the same way. If the keyword is present and the prop matcher is Specified, they match against ast.Object.Value. If it is absent and not Specified, they succeed trivially. Any other combination fails: MatchAtom sets currentResult to MatchResult.Fail, and the multi-match path does a yield break. Today presence is tested with `!= null` and `== null`. The keyword properties are probably a value-type optional that carries HasValue and Value. Comparing such a type to null either depends on lifted-operator semantics or no longer compiles once the type is not a plain Nullable. Asking HasValue states the intent directly and keeps Value guarded. I'm keeping the four-way truth table exactly as it is and only changing how presence is asked.

The same pattern is repeated across many generated matcher files. That includes the Any, Dimension and Administer variants and probably others, so every file needs the same edit. Leaving even one behind could break the build or behave inconsistently. The usings for Miberia.Ora.AssessmentMode and Miberia.SnowFlake.AST go at the same time, since nothing in these files uses them. The generator template probably needs the same fix, but that still needs a look. A test should cover all four presence/Specified combinations on both paths: present with Specified matches the value, absent with unspecified succeeds, and either mismatch fails or yields an empty sequence.